The conversation window does not reliably switch to the conversation view. It should show the conversation whenever the window's view model is told to show one. It should also switch to a sent or received message's info when asked. Users need this to move between a thread and a message's details in the same window.

The window's code-behind decides which child view to show from the `Command` of its `ConversationWindowViewModel`. Today it shows `ConversationView`, with `ConversationViewModel` as its data context, only when that command equals `ConversationWindowCommands.Normal`. The file also imports `WinWELNEFENCommon.InterAppCommunicationService.DataView`, so those names probably still resolve against the older shared types. The client now has its own `ConversationWindowViewModel`, which raises `Command` on every set. Its callers, such as `OnShowShowMessageInfo`, ask for `ShowMessageInfo` or `ShowRecievedMessageInfo`. The matching request for the thread is `ShowConversation`, so a `Normal` check would probably never match.

I am comparing against `ShowConversation` and dropping the shared-library import, so the enum and view model bind to the client types without ambiguity. I would not keep a `Normal` alias, because that keeps two names for one view. I still need to check the other places that set `Command` to the old value. A test should confirm three things. Setting `ShowConversation` shows `ConversationView` with the right data context and collapses `MessageInfoView`. The two message-info commands show the info view. Setting the same command twice refreshes the view.